The Options window does not do its job. Clicking Save does nothing, so no setting is stored and the form stays open, and closing the form does not put focus back on the departure airport box on the main window. Switching tooltips off leaves them on in the Results Browser. Unticking every excluded country has no effect until the program restarts: the old countries are still left out of searches. Save should store and apply the settings, tooltips should go off on every form, and clearing the exclusion list should take effect at once.

`Button1_Click` and `formOptions_FormClosed` have the right signatures but no `Handles` clause, so nothing calls them. That is why Save is dead and focus never returns to `Form1.ComboBox4`. Other options handlers, such as `Button2_Click_1`, `Button4_Click`, `Button5_Click` and `CheckBox2_CheckedChanged`, probably have the same gap and need wiring too. I prefer `Handles` clauses to adding handlers in code, because the rest of the project already wires its events that way. The new main-window buttons use `Handles` as well.

In the tooltip branch, Save turns off `formLookup.ToolTip1` and the other forms, but never `formResultsBrowser.ToolTip1`, so that form needs the same line. The excluded-countries code only does `ReDim ExcludedArray` when `ExcludedCountriesCount > 0`. With nothing checked, the array keeps the last session's countries, and searches go on filtering them out. The comment there even admits it. I want the empty case to match what the start-up split of an empty setting gives, which is a single empty string, so the search code sees the same "no list" value either way. An empty array could break readers that expect at least one element, so I am not using one.

Tests should check these things. On first run, entering an FS path and pressing Save stores `FSXPath`, clears `FirstTimeOpen` and restores the main layout. Excluding Canada removes CYVR from the results, and then clearing all checks with Save in the same session brings CYVR back. A size-boundary error shows its message and keeps the page. Tooltips end up inactive on every form.